Players using a gamepad cannot move between the brewing table's controls. The brew button, the three ingredient slots, the potion slot, the take, close and empty buttons should all be reachable with the pad. Without that, brewing cannot be done from a controller.

Right now this setup code only wires persistent click listeners on the brew table. The fetch-stats button (child 4) calls ui.FetchBrewingItemStats and the "EmptyTable" button calls gameVariables.EmptyBrewery. Nothing registers the table's buttons with Manager<ButtonLists>().brewButtons, so BrewController.SetBrewHighlightButtons, which comes after the inventory's, probably has an empty list to highlight. I'll use the existing PadButtons helper the same way other scenes probably do, with a width argument of 4. That is better than hand-building navigation on each button.

The order matters. The brew button (child 6) must sit at index 0 so the pad starts there, and the empty button must be last, at index 7, so the pad stays on it once the table is emptied. Between them go children 1–3 for the ingredients, 4 for the potion, 7 for take, then ui.closeShopButton. I'm relying on fixed child indices, which is fragile. Any test should pin down that order and the start and rest positions.